Several tramite forms keep the case number they are opened with in a field called `numB1`, with a constructor parameter `num1`. These names say nothing about what the value is. Readers have to trace the Load handler to learn that it is the tramite number, and that a null value means "open the search". Rename them across these forms so the meaning is clear, with no change in behaviour.

In FrmPermTempPermVen the private string `numB1` is set from the constructor argument `num1`. FrmCambioCalidadMigratoria_Load reads it in two ways. When it is null, Load runs `userTramite1.cmdBuscarTramite_Click`. Otherwise it removes the designer's UserTramite from tabPage1, builds a new one from the number and `m_tipoTramite`, and rewires its handlers. The same pattern, with the same opaque names, appears in FrmPermisoTemporalPermanencia, FrmTrasladoSellosTurista, FrmTramModDatosSinDocRCE, the regularización form and probably others. I rename the field to `numTramite` and the parameter to `numeroTramite` in all of them. I also update the comments that mention `numB1` so they do not go stale.

This is purely a rename, so the null check and the handler reattachment stay as they are. The parameterless constructors that set the field to null keep doing so. I considered pulling the repeated Load logic into a shared base form, but that would change structure and risk which handlers each form rewires. That is out of scope here. Any external code that passes the parameter by name would break, so a search for `num1:` is worth doing, though positional callers are unaffected. There is no new behaviour to test. The build compiling, and each form still opening both with and without a number, is the check.